Under Mono, the main form comes up with the contents of the second tab page covering whatever tab is actually selected. The app also reads its saved settings from a "Save" folder, which misses the lowercase "save" folder on case-sensitive file systems. Both need to work on Mono/Linux as they do on Windows.

During form setup the code calls tabControl1.TabPages[1].Show() to force that page to initialise. On Windows the TabControl manages page visibility itself, so this is harmless. Mono's TabControl only hides the page it is switching away from. A page made visible by hand therefore stays visible and draws over the others. I'll hide the page right after showing it. That keeps whatever initialisation Show() triggers and leaves the control's own visibility handling in charge. I'll add a short comment so the pair of calls isn't "cleaned up" later. Dropping the Show() call entirely might be cleaner, but it probably exists for a reason I'd rather not break.

The settings path is built as StartupPath plus "\\Save\\". On case-sensitive file systems that doesn't match the lowercase "save" directory. I'll switch the literal to lowercase, on the assumption that the folder on disk is lowercase; that still needs a check. Any other "Save" paths in the project also need a look. A test should start the app under Mono, confirm only the selected tab's contents are visible, and confirm the saved Form1Setting loads.